The craft-part code compares Unity tags by spelling out literals such as "Q_Craft_GroupTemp", "Q_Craft_Parts", "Q_Craft_ClearTarget" and "Q_Craft_Group" inline. The same strings are repeated across the part class and the parameter panels (weight, flip, move/hinge, target). A single typo fails silently: CompareTag or Equals simply returns false. Renaming a tag also means hunting down every copy. I want all of these tag names to come from one shared place in the craft code, with no change in behaviour.

In this part class, Awake drops the Rigidbody2D when the parent is tagged "Q_Craft_Group". The colour routine only acts on "Q_Craft_Parts" or "Q_Craft_ClearTarget" and gives clear targets TARGET_COLOR. The deploy-data builder treats a "Q_Craft_GroupTemp" parent as a reason to store position relative to PartsManager. GetDeployDataList returns GroupList for a temp group. Each check uses a raw string literal, and the parameter panels repeat the same literals, as well as "Q_Craft_ClearRange", "Q_Craft_NotDraw" and "Q_Craft_TextObject". PartsParamTarget even assigns tag strings directly.

I'll use the shared definitions from the jp.co.lanvivia.physics.craft.define namespace, referenced as Tag.TAG_GROUP, TAG_PARTS, TAG_CLEAR_TARGET, TAG_GROUP_TEMP and the others. Each call site then names a constant the compiler checks, rather than a string it can't. I'm keeping a plain string-constant type and not moving to an enum, because CompareTag and the tag setter take strings. An enum would add conversions at every call for no gain. Each constant must hold exactly the literal it replaces, because the Unity tag manager and any saved data (dp.PartsTag = tag) still use those names. A wrong value would quietly change which parts keep physics or get recoloured.

The panel files need the same using directive and substitutions, including the assignments in PartsParamTarget. Once the panels are converted, any remaining literal elsewhere in the project still needs a search. A test should check that every constant equals its original string. It should also confirm that a part under a group still loses its Rigidbody2D, that clear targets still get TARGET_COLOR, and that toggling the target still switches between the two tags.